In network play the client applies only the events from each snapshot. Its units and the ball just follow its own local simulation, so they drift away from the authoritative server: a partner the server walks stays put on the client, and health and stamina disagree. The client should take each unit's position, facing, stamina and health from every snapshot, along with the ball's position, height, angle and carrier. A unit the server no longer has should die on the client. Without this the two sides show different games.

Right now Client reads a ClientSnapshot's server time and its events, skips events it has already applied by number, applies the rest in order, and then stops. The server side is starting to write more after the events: a flag saying whether every unit fit, a 7-bit count, that many UnitState records, then a bool and a BallState when there is a ball. The client has to read exactly that layout after the event loop. UnitState and BallState are getting their own Read and Write, with field order pinned on both sides, so I can call Read and bail out on the first failure instead of parsing fields inline. A short or truncated message then just ends the snapshot early. It does not leave the reader misaligned.

Applying a unit: look it up with UnitManager.Get and ignore it if it is missing or dead. Otherwise set its location and angle, and for a PlayerUnit, its stamina. Health travels as a byte the server rounds up, so I cannot just assign it. Instead I compare it with local health and go through Life.TakeDamage or Life.Heal, so the normal damage and death paths run. I only act when the gap is at least one whole point. That keeps the client's fractional health from being ground down every snapshot by the rounding. The ball is found by id through World.GetActiveThing. If AttachedTo is negative or unknown I detach it. If the server's carrier differs from the current one I attach it with the offset taken from the server's location. Then I set location, shift Z by the difference, and set the angle.

Unit removal is the awkward edge. The server may truncate the list to fit the message, so a missing id only means "gone" when the all-units flag is set. In that case I kill, through TakeDamage of its full health, every live unit not listed. I iterate over a ToArray copy because a death may change UnitManager's list, which is why System.Linq comes in. I leave the ball alone when hasBall is false, because the server then simply has no ball.

The class summary should say the snapshot now also carries the units' and ball's states. A test should drive a real client and server over loopback. It should send stick input, confirm the server moves the partner, then move the partner back locally. It should then check that only client frames, processing one fresh snapshot, restore the server's location.